After one file transfer on an FTP data connection, setting up the next data connection (passive or active) can throw, because the old data socket gets shut down unconditionally. The old socket may already be closed or may only be listening. Consecutive transfers on one session should work without errors.

Right now both the passive-mode setup method and ConnectWithPORT keep a single dtpSocket. Before replacing it they call Shutdown(SocketShutdown.Both) and then Close() whenever it is non-null. Shutdown on a socket that is not connected throws. That happens in two cases. After a file is stored, the data socket has probably already been closed by the transfer code. In active mode, the socket may still be a listener that never accepted a connection. Either way, the next transfer fails before it starts.

The smallest fix is to call Shutdown only when dtpSocket.Connected is true and to keep the Close() call as it is. I prefer this to wrapping Shutdown in a try/catch, because swallowing exceptions could hide real errors. Close on an already-closed socket should be harmless, though I still need to confirm that for the framework version we target. Both methods need the same guard. Tests should cover back-to-back STOR followed by RETR, and two PORT setups in a row where the first listener never accepted a connection.